The C# code in RFeratorCPPWF still carries interop-style leftovers. Dispose(bool) has a HandleProcessCorruptedStateExceptions attribute and a MarshalAs(U1) marker on its parameter, casts g4h to IDisposable, and imports namespaces it no longer needs. The goal is plain, idiomatic managed C# that is easier to read, with identical disposal behaviour.

Today Dispose(bool bDisposing) carries [HandleProcessCorruptedStateExceptions], and its bool parameter has [MarshalAs(UnmanagedType.U1)]. Neither does anything useful on a managed virtual method that is never marshalled. The corrupted-state attribute also signals an intent to catch access violations, but the method body has no try/catch for it to apply to. The explicit ((IDisposable)this.g4h) cast is only needed if Dispose is implemented explicitly on the g4h type. Elsewhere g4h.Dispose() is now called directly, so I can presumably do the same here. Once the attributes go, the usings for System.Runtime.ExceptionServices, InteropServices and CompilerServices probably become unused and can be dropped, but I should confirm nothing else in the file still relies on them.

The behaviour itself has to stay exactly as it is. g4h is disposed only when bDisposing is true, never from a finalizer path, and I am keeping the comment that says so. The sibling files get the same tidy-up: the cast goes, the parameter is renamed to `disposing`, the device-id comparisons use the int literal 0xFF, and ValidHandle is simplified. A test should check that Dispose(true) disposes g4h once and that Dispose(false) leaves it alone.